When a fixed-pick slot in the transmogrifier is left on "Random", the placeholder saved in settings carries a real item category. The Encounters view saves it as a QuickReference item, the Encounters and Legendary settings models default to REF, and the Legendary mastermind-deck slots use Random. So the same "nothing chosen" state looks different depending on where it was set, and any code that checks the item's type can mistake it for a real reference card. The placeholder type should mean "no item" and be the same in every view and default.

Right now the Encounters view's change handlers (LocationChangedHandler, the objective handler and the crew handler) do the same thing for each slot. If the dropdown reads "Random", or if no entry in the list has exactly that Name (the match is case-sensitive), the setting is first null. The handler then replaces it with a new TransmogrifierItem named "Random" whose Type is TransmogrifierType.QuickReference. The property initialisers in EncountersGameSettingsModel and LegendaryGameSettingsModel use TransmogrifierType.REF for the same placeholder, and the Legendary view's mastermind-deck fallbacks use TransmogrifierType.Random. So one state has three encodings.

The root problem is that the placeholder borrows a category that real cards also have. QuickReference and REF are real item types. Anything downstream that groups or filters picks by Type could count the placeholder as a quick-reference or REF card, and a saved untouched default would not compare equal to a slot the user reset to "Random". I want one type that says the slot holds no item. I'm using a None value on TransmogrifierType for every fallback and every default.

I considered relying on Name == "Random" alone and ignoring Type. The code already sets a type on every placeholder, though, so leaving it as a real category keeps the trap in place. I also considered standardising on the existing Random member, since the Legendary view uses it. But "Random" describes what the generator will do, not what the slot contains, and None reads correctly wherever the type is inspected. Whether anything else still depends on the Random or REF members for these placeholders needs a look before I treat them as unused for this purpose.

Beyond this view, the settings-model initialisers for both games and the Legendary view's mastermind-deck fallbacks change the same way, and the XML comments should stop mentioning REF. The Encounters model also has Predator slots whose handler probably follows the same pattern somewhere I haven't touched yet, so I need to check it. I should also search for any comparison against QuickReference, REF or Random that was really looking for the placeholder. Settings saved earlier with the old types may still load, so I'll check whether anything treats those values specially. Lookup semantics stay unchanged: exact, case-sensitive Name matching, with a fresh item built whenever the lookup returns null.

A test should call each handler with "Random" and with a name that isn't in the list, and assert the stored item has Name "Random" and Type None. It should also check that a real match keeps that item's own type, and that a freshly constructed settings model's defaults equal what the handlers produce.